On a site's web server admin pages, virtual directories do not work end to end. Adding a virtual directory on a real folder of the site, entered by its full path, is refused by the web server's plug-in as if the folder were outside the site. Even when virtual directories exist, the list page does not show them by name. Adding a virtual directory on one of the site's own folders should succeed, and the list page should list the site's virtual directories. Without this, site owners cannot manage virtual directories from the control panel at all.

Today every call that lets the remote web server object check a path against the site's area passes `DomainFSTPath` unchanged. That covers `CreateVirtualDirectory`, `SetVirtualDirectoryPath`, `ListVirtualDirectory` and the URL and file branches of the custom error setter. The server side compares the full paths it checks with that root. If `DomainFSTPath` is not already in full, normalised form, a correct full homedir such as the site's home plus `\Inetpub\wwwroot\docs` fails the comparison. The plug-in then reports that the content directory does not exist. That matches the refusal a site owner sees.

I will add one private property that returns `System.IO.Path.GetFullPath(DomainFSTPath)` and use it at all five call sites. Normalising in a single place keeps every call consistent. The alternative is to change what `DomainFSTPath` itself returns, but other code in the project probably uses that value in its current form, and I would have to look through all of it first. Keeping the raw property and adding a full-path view only affects the calls into the remote object.

The second problem is `ListVirtualDirectory`. It returns a dictionary with three keys. "vdirs" holds an array of names, "currentVdir" holds the directory, and "currentVdirPath" holds either `config.HomeDir` or a remote lookup of the directory's path. The list page reads the dictionary's values, so it receives an array, a string and a path instead of names. I will change the method to return one entry per virtual directory, keyed by its name with the name as the value. I will also update the doc comment to say so. The extra remote lookup of the current directory's path goes away as well.

Because I am dropping "currentVdir" and "currentVdirPath", I still need to check that no other caller or page reads those keys. The existing unit test reads "vdirs" and has to change with this. When there are no virtual directories, the result is just an empty dictionary, which the page should handle as an empty list. Duplicate keys should not arise, because the server already refuses "DOCS" when "docs" exists. Passing the full root into the list and custom-error calls also changes the value the server compares against, so those calls should be checked to still behave correctly.

The tests should pin down several things. At the unit level, the listing's values equal the created name, and the listing is empty after the directory is removed. At the page level, adding a virtual directory whose folder the site lacks is still refused. Adding one on a folder created under the site's home, given by its full path, succeeds with no "Failed" text. Finally, the list page then contains the directory's name.